In the form that manages invoice models, the code that opens a model, deletes a model, and fills the model list uses generic local names such as "str" and "strArray". It is hard to tell whether a string holds a model name or a full file path, which makes the file-handling code easy to misread. I want these locals renamed to say what they hold, while the behaviour stays exactly the same: same files opened and deleted, and the same entries in the list box.

Three places in this form deal with model files. When a model is opened, the selected item in ModeListBox is read into a local called "str", and the path to the ".mod" file under Application.StartupPath is built from it. If that file exists, an Invoice is created with that path. When a model is deleted, the same kind of "str" is used to build three paths: the ".mod" file, plus the "F"- and "R"-prefixed ".xml" files, which are then deleted before Load_ListBox runs. Load_ListBox itself loops over the "*.mod" files from SysFun.getAppCurr(), and its loop variable is also called "str", even though there it holds a full path rather than a name. It splits that path into "strArray" and keeps the part before the first dot. The same name therefore means two different things within under two thousand lines, and that is the whole problem.

I'm renaming rather than reworking. In the open and delete handlers, "str" becomes modelName. In Load_ListBox, the loop variable becomes modelFile and "strArray" becomes pathParts. I could also have moved the path-building into a helper or used Path.GetFileNameWithoutExtension. That would quietly change behaviour, though: the current code keeps only the text before the first dot, so a name like "a.b.mod" ends up as "a". I'm leaving every expression as it is and only changing names.

Nothing outside these methods refers to these locals, so no other code has to change. A test, or a manual check, should confirm three things: the list still shows the same entries for a folder of ".mod" files, including ones with extra dots; opening a model still reads the right file; and deleting a model still removes the ".mod" file and both prefixed ".xml" files.